Pressing "Threshold down" on the light sensor repeatedly can push the target light below the intended 10% floor, because the value drifts a little with each step. The floor should hold exactly at 10%, so the sensor keeps behaving sensibly at its lowest setting.

`DecreaseThreshold` only checks `threshold > 0.1f` and then subtracts 0.1f. Starting from 0.9, repeated float subtraction probably leaves a value just above 0.1 after eight steps. The guard then lets a ninth press through, which drops the threshold to roughly zero. So the comment's promise of "about 0.1" is really a leak. I'll keep the guard and clamp the result with `Mathf.Max(0.1f, threshold - 0.1f)`. That way no step can land under 0.1, however the float error accumulates. I prefer this over nudging the comparison with an epsilon, which just moves the edge instead of pinning it. The comment can then state the floor plainly.

The existing sensor test should pin this down. It should press "Threshold down" nine times from the 90% target, one more than needed, and assert the inspect string reads "Target light: 10%". The test should also confirm the floor is usable. It switches to "Day mode", sets the glow level to 0.05, ticks, and asserts the lamp is lit. After that, the power-off check continues as before.